The hosting code keeps its handle to the native method table in a field named `_m`. That name appears in the SQL function registration class, in its nested argument context, and in the web `Connection` and application-map classes. A one-letter name says nothing about what the field holds, and lines such as `_reg._m.Bif_long_arg(...)` are hard to scan. I want the field to carry a descriptive name that matches the `methods` constructor and startup parameter it is set from, used the same way everywhere. Behaviour must not change at all.

In `SqlFunctionRegistration` the constructor takes an `INativeMethods methods` argument and stores it in a private field `_m`. Every native call then goes through that field. That covers `Bif_define` when binding or unbinding, the `Box_*` helpers that turn a handler's result into a native value, `Sqlr_new_error` in the catch block, and `Box_db_null` as the fallback. The nested context class reaches the same field through `_reg._m` for `Box_elements`, `Bif_is_null_arg`, the typed argument getters and `Bif_check_dba`. The static registration path reads `registration._m`. So one field has many readers, and at each one `_m` has to be decoded back into "the native methods".

There is no bug here. The cost is readability. The parameter is already called `methods`, so the field should be `_methods`. That matches the parameter, shows how the field is set, and stays short enough for the chained `_reg._methods.Bif_string_arg(...)` calls. I could write `this.methods` and drop the underscore, but the other private fields in this class (`_name`, `_c_name`, `_handler`, `_bound`) use the leading underscore. Keeping that style matters more than avoiding it. A longer name like `_nativeMethods` would repeat the type name and make the nested-class lines wider for no gain.

The same `_m` shorthand appears in the web hosting classes. `Connection` assigns it in its constructor and uses it for `Strses_allocate`, `Strses_free`, `Strses_string` and `Strses_write`. The application-map class sets it in `Startup(INativeMethods methods)` and uses it only for `Server_logmsg` when an application fails to start. I'll rename the field in all three places in one go so the codebase settles on a single name. Renaming only one file would leave readers comparing two conventions. I should also search the rest of the project for other classes with an `INativeMethods _m`. If any exist, they probably need the same change.

All these fields are private and are not part of any public surface. In `SqlFunctionRegistration` the nested context class reads the field through `_reg`, which is allowed because it is nested. Each rename is therefore contained within its own file, and nothing outside needs updating. The compiler will catch any use I miss, since the old name simply stops existing.

Things to watch: the `SR.Untranslated` message text and the `"42000"` SQL state must stay exactly as they are. The `[SecurityCritical]` and `[SecuritySafeCritical]` attributes must stay on their members unchanged. I must not reorder calls such as setting `_bound = false` after the unbinding `Bif_define`. The rename only touches identifiers, so none of those lines should change beyond the field name. A careless search-and-replace could hit other identifiers that contain `_m`, so I'll rename only where the field itself is used rather than doing a textual sweep.

No new tests are needed. Whatever tests exist for registering a SQL function should still pass as they are: invoking it with long, double, string and binary results, getting a null for other types, and turning a thrown exception into an error. For the web side, writing to a `Connection` and reading back its content, and starting an application that fails, should behave the same. A clean build of every affected file is the main check, since the compiler confirms no stale reference to `_m` remains.